When switching the interface language to Spanish, Italian or Portuguese fails, the error is swallowed silently and never reaches the log, even though the English, German and French switches do record their failures. These three should log failures the same way, so language-change problems can be diagnosed.

The Spanish, Italian and Portuguese language commands each wrap their work in a try block. That work is checking Settings.Default.Language, saving the new value and possibly calling Application.Current.Shutdown. Each then ends in a bare catch (Exception) with an empty body, and a comment at the top of the Spanish command's try block admits that these three swallow exceptions without logging, unlike English, German and French. A failed save or restart therefore leaves no trace.

I'll bind the exception as ex and call WriteLog.WritingLog with a label naming the target language ("Language change to Español", and likewise for Italiano and Português) plus ex.Message. This probably matches how the other three commands log, and I'd confirm their label wording before settling. I'm keeping the catch rather than letting exceptions propagate, because the other commands still catch and the UI shouldn't crash on a failed switch. The comment goes away because it would be wrong afterwards. A test should force the save to throw and check that a log entry appears with the right language label.